The set-password quick fix opens its dialog with only the network addresses the controller reports, and falls back to the persistent system id when there are none. The target should be reached first by its name, which users know, and then by its reported addresses.

Today SetPasswordAsync builds the access information's address list from DiscoveryUtilities.GetNetworkInterfaceAddresses. When that list is empty it falls back to the persistent system id, which is not something the target can really be reached by. The controller's hardware alias, its name, is a better first choice. I will put the result of DiagramDiscoveryUtilities.GetDiscoveryContentHardwareAlias first and append the reported addresses after it. I could instead keep DefaultIfEmpty with the alias as the fallback, but then the name would only be tried when there are no addresses, and I want it tried ahead of them. The RegisteredSystemAccessIdentifier still uses the persistent id, and the empty user name and password stay as they are.

If the alias is empty or null, it still leads the list. I need to check how the launcher handles that. The example setup has to set DiscoverySymbols.HardwareAlias on its controllers. A test should confirm that the name comes first and the addresses follow in their reported order.